The member status check reports every site as contracted, whatever its real status, so expired and demo members are never recognised. It should report expired, demo or contract from the member's actual version value. Separately, the TelvirixID identifier field should be called ApxID.

Right now the status method calls Equals on Globals.ElmeraMemberInstance itself and passes it the EXPIRED and DEMO strings. It compares the whole member object to a string, so the match fails every time. The expired branch never runs, and the negated demo test always passes, so the method returns CONTRACT for everyone. The value that actually carries the status is DemoVersion on that instance, so both comparisons should read that property. Changing the constants or adding a separate lookup would not fix anything, because the bug is only that the wrong operand is compared. The final fall-through also returns retstring unchanged, and it is unclear what that holds at that point, so I will set it to DEMO there so that case is explicit.

I am also renaming the TelvirixID property to ApxID. Every reader and writer of that property, including any code that fills it from stored or serialized data, still needs a look so that it uses the new name. Tests should cover three inputs: a DemoVersion equal to EXPIRED should return EXPIRED, one equal to DEMO should return DEMO, and any other value should return CONTRACT.